The admin settings screen refers to the dialog's OK button as `Buttons.Ok`. Other admin code already spells it `Buttons.OK`, and the shared dialog control's option names are being tidied to one consistent spelling. Every message this screen shows should use the `OK` spelling. That covers settings load and save, student states, license sync, the process queue reset, clearing scan licenses, and export verify. The project must still build against the shared control, and each message must look and behave as it does now: same text, same icon, one OK button.

This code-behind for the admin settings area shows a `Common.Controls.CustomDialog` whenever a service call finishes or fails. Every one of those calls passes `Common.Controls.CustomDialog.Buttons.Ok` as the button set. The cases are:
- the error after `GetAllSettingsAsync`;
- the student states error;
- the saved and save-failed messages around `SaveSettingsAsync`;
- the license sync failure and success;
- the process queue reset results;
- the scan license clear results;
- the "no integrations" and "Export Verify process complete" messages.

The trouble is that the codebase spells the same option two ways. The student lookup and search code already passes `CustomDialog.Buttons.OK`, while this file and the POS integrations dialog use `Ok`. The shared dialog's names are being tidied in the same pass. Elsewhere `Icons.Warn` becomes `Icons.Warning` and `ApplicationEditor.Modes.AdministratorView` becomes `Modes.Admin`. So `OK` is probably the name that survives on the `Buttons` enum. Any caller still writing `Ok` would then stop compiling, or at best keep the inconsistency alive.

I could keep `Ok` as an alias on the enum, so this file would not need touching. I don't want that. Two names for one value is exactly the mess being cleaned up, and the new export dialog being added for held-back students already uses `CustomDialog.Buttons.OK`. The simplest consistent result is for every caller to use one spelling. So in this file I only change the button argument in each `Show` call to `Buttons.OK`. I leave the message strings, the icon choices (`Icons.Information`, `Icons.Checkmark`) and the surrounding control flow alone. That includes the `Statics.PopulateSettings()` call after a save, the `btnResetINRQueue.Visibility` toggle and the `CanResetINRQueue()` call after a reset. None of this should change what the user sees.

The edge cases are mostly about completeness, because the compiler only catches a leftover `Ok` if the old member is actually removed. Whether `Ok` stays defined on the enum needs a look. If it stays, a missed call site would build silently and keep the old spelling. So I'll search the whole solution for `Buttons.Ok` rather than trusting the build. That includes both the fully qualified `Common.Controls.CustomDialog.Buttons.Ok` form used here and the short `CustomDialog.Buttons.Ok` form used where `Common.Controls` is imported. The integrations dialog already needs the same edit, and other admin files probably do too. I should also check for any XAML or reflection-based use of the enum's member names, since that would not fail at compile time.

Beyond `Buttons`, the `Icons` and `ApplicationEditor.Modes` renames touch other callers. This file uses `Icons.Information` and `Icons.Checkmark`, which don't appear among the renamed members, so they probably stay as they are. I'll still confirm those two names survive the cleanup. If both spellings of `OK` currently map to distinct enum values, I also need to check that `CustomDialog` renders the same single button for `OK`. Then swapping the name changes nothing visible.

For tests, the main guarantee is that the solution builds with no remaining reference to the old button name. That is easiest to pin down once `Ok` is gone from the enum. A small UI or unit-level check that shows a dialog with `Buttons.OK` would confirm one button is rendered. It would also confirm that clicking it closes the dialog with the expected result. A pass over the settings screen's save path, and one of the failure paths, would confirm the messages and icons are unchanged.